If saving the edited return time throws partway through, the form's monitor is never released, so anything else waiting on it can hang. Separately, resetting the presence mode leaves the Auto and Vacation options still selected. Both should behave cleanly: lock always released, every presence option cleared.

The return-time handler calls Monitor.Enter(this), scales and converts the text, writes the masked value, updates lastvalue, and only then calls Monitor.Exit(this). If the conversion or the write throws, Exit is skipped and the monitor stays held, so other threads that contend on the form's monitor would probably block. I will wrap the body in try/finally with Exit in the finally. A lock statement would do the same, but keeping the explicit Enter/Exit pair matches the surrounding code and the comments. lastvalue still updates only after a successful write, so a failure still leaves the last value that was actually sent. A test should force the write to throw and then confirm another thread can take the monitor.

The presence reset clears RbModesPresenceSetStandby, Off and Party before calling SetMaskValue(255, 0, setpresencemode), but it misses RbModesPresenceSetAuto and RbModesPresenceSetVacation, so one of those can stay checked after a reset. I will uncheck both too. A test should select each of the five options in turn, reset, and expect none to remain checked.